The OBD mock data source crashes if a data type other than the advancing one is requested before the first advance. The index is still at -1, so the read throws. It should return the first row instead. Separately, parsing a numeric answer depends on the machine's culture, so values with a decimal separator can be misread on some locales. Parsing should give the same result on every system.

The indexer starts at -1 so that the first advance in Compute lands on row 0. Any other type asked for before that advance indexes at -1 and throws, and the constructor comment even documents this. The smallest fix is to clamp right before the switch on type: if _indexer is still negative, set it to 0. After that, the first read of a non-advancing type returns row 0. The first advance then moves from 0 to 1, so row 0 is never "advanced into". That shift is a real behaviour change, and I'll update the comment to say so instead of hiding it. A test should request a non-advancing type first and assert that it returns row-0 data without throwing. It should also check that the next advance yields row 1.

In the answer parser, commas are already replaced by dots before TryParse. But a plain TryParse uses the current culture, so on a comma-decimal locale the dot is misread. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the dot form parse the same everywhere. The using directive for System.Globalization probably needs checking. The existing fallback quirks around 0 and -90 are untouched.